When a tree layout runs with its default, non-centered placement, the diagram is not placed at the configured margins. Nodes can end up at negative coordinates, off canvas, or at an uneven offset. The top-left of the laid-out tree should sit exactly at the margin width and height, whatever coordinates the layout pass produced.

In the non-centered branch of HvTreeLayout, dx and dy are set straight to layoutInfo.Margins.Width and Height, and the Translate visitor then shifts every node by that amount. This treats the margin as an offset added to wherever the layout algorithm put things, not as the final position of the tree's top-left corner. The HV algorithm can place nodes at arbitrary or negative coordinates, so the result lands somewhere unpredictable. The fix is to find the smallest Left and Top across the whole subtree, starting from the root's own bounds, and subtract them from the margins. Then the translated bounding box starts exactly at the margins. I'll write a small recursive helper that walks Children and updates ref accumulators. Using only the root's corner would fail whenever a child lies further up or left than the root.

The other tree layouts share the same non-centered branch, so they need the same correction and the same helper. That keeps every layout behaving the same way. The centered branch is left alone. A test should build a tree in which some child's bounds start left of or above the root, or at negative coordinates. After layout, the minimum Left and Top over all nodes should equal the margin width and height. A single-node tree should land exactly at the margins.